The EDS user-store code no longer builds against the current shared encryption, account-utility and SDK-type APIs. Its calls to fetch the key pair, decrypt the stored user collection, look up account SIDs and decide whether SIDs are in use all fail against the updated signatures and enumerations. The Icons and FPLDS stores have already been brought in line. EDS needs the same treatment: it should compile, load and save its user file with a key pair of its own, and resolve SIDs in the same SDK mode as its sibling stores.

Today the load and save paths both call GetPrivateKey with CAesEncrypt.CERT_TYPE.CERT_USER_KEY to get two container names. Load then passes the result slot to DecryptObjectFromFile by ref. The SID helpers call CAccountProfileUtilities.GetAccountSID with a ref string. IsSIDUsed returns true only when GetSDKType() reports SdkTypeLocalCredentialsActiveDirectoryAuthorization. All of these now clash with the shared library. The certificate-type enum has per-component members, so Icons uses CERT_QLICON and CERT_QLDS and FPLDS uses CERT_FPLDS. DecryptObjectFromFile and GetAccountSID take out parameters, and the SDK-type check in the other stores is SDK_WBF.

I'll move EDS to CERT_EDS in both GetPrivateKey calls, the one in the load path and the one in the save path. The comment there says a file written by Save can be read back under the same key setup, so the two calls have to change together. Adding a fallback that keeps the old generic member would defeat the point of one key type per component, and the other stores don't do that.

Switching to out is mechanical, but it changes one thing at each call site. The caller's initial value (null or "") no longer reaches the callee, so each variable holds whatever the callee assigns. I'll keep the existing pattern where strSID or userelement.SID is assigned only when the call returns true, so a failed lookup still leaves the SID untouched. For IsSIDUsed I'll use SDK_WBF to match the Icons and FPLDS stores. That changes which runtime mode turns on SID handling in EDS, so I'll confirm it is the intended mode for this component. The comment near the decrypt call still mentions "the user key type" and should probably be reworded.

One open risk is files already on disk that were encrypted under the old key type. Whether CERT_EDS maps to the same containers as CERT_USER_KEY needs a look in CAesEncrypt. If it doesn't, existing EDS files will fail to decrypt and the load path's failure branch will handle them. Tests should pin down a save-then-load round trip that returns the same collection, IsSIDUsed returning true only under SDK_WBF, and a failed GetAccountSID leaving the user's SID unchanged during the version upgrade.